When an operator's last chat connection drops, for example because the browser tab closes or the network fails, their chat session is recorded as deliberately inactive, as if they had left on purpose. Only a real, intentional leave should count as deliberate. An accidental disconnect should not, so that the two cases can be told apart and handled differently. This needs a regression test.

Today ChatUserSession subscribes to the user's activity change. In ChatUserSession_IsActiveChanged it sets _isInactiveDeliberately to true unconditionally, so every change in activity counts as deliberate. The user already tracks its own IsInactiveDeliberately, which RemoveConnection's boolean argument probably sets. The session just ignores it. My fix is to copy User.IsInactiveDeliberately into the session's field when the event fires, so the session carries whatever reason the user had. I could add a flag to the event args instead, but the user's own state is already there and is the source of truth. Reading it keeps the event contract unchanged. This relies on the user updating IsInactiveDeliberately before raising the change event. I need to check that ordering in ChatAuthenticatedUser before relying on it. I also need to check whether reconnecting (IsActive going back to true) resets the flag sensibly. The doc comment on the handler needs updating too.

The test should follow what the hub's disconnect does through ChatMemoryStorage.RemoveConnection. It builds a user and a session, adds one connection, then removes it with false. It asserts that the session is inactive and that neither the session nor the user is marked deliberate. It then adds a second connection, removes it with true, and asserts that the same session now reports deliberate. That shows the value follows each change rather than sticking once set.